When an existing record is loaded, the time combo boxes for the date and the shipping date often show nothing or the wrong entry, notably for afternoon times. The stored time of day should be pre-selected in both combos.

Right now the form loads a record by setting dtDate and dtShippingDate from info.Date and info.ShippingDate. It then formats each value with "HH:mm tt" and passes that text to SetComboBoxValue, which matches it against the combo's entries. "HH" is the 24-hour hour, yet the pattern also appends an AM/PM designator. A 3 PM time therefore comes out as "15:00 PM", and morning hours get a leading zero. Text like that probably never matches the combo entries, which look like 12-hour values with a designator. The fix is to use "hh:mm tt" for both cboDateTime and cboShippingDateTime, so the text has the same shape as the entries. The date pickers stay as they are.

Edge cases are noon, midnight and single-digit hours. I still need to check the exact text of the combo entries: whether they zero-pad hours and which AM/PM strings the current culture produces, since "tt" is culture-dependent. A test should load a record with an afternoon time and confirm that both combos select the matching entry.